The placeholder test for visualisation input actions only covers one case: an input naming a variable from the visualisation's own interface is accepted, and an unknown name is reported. It says nothing about a table's index placeholder. Inside a table, INDEX stands for the row index and must be accepted, typed as the index. Anywhere else it names nothing declared and must still be reported. Nothing in the suite pins this down, so a regression either way would go unnoticed. The test should cover all three cases: the interface variable, INDEX inside a table, and INDEX outside a table.

Today the test builds a visualisation whose interface declares stVisuNext. It adds two buttons, one assigning stVisuNext and one assigning stVisuMissing. It then expects exactly one message, the VisuCheck_TypeErrorInExprement text for stVisuMissing. The Compile helper only returns messages that name PLC_PRG or the name given, and here the test passes "stVisu" so that messages about both inputs are picked up. The table index is never exercised. That matters because the checker treats INDEX specially only when the element is a table, and that distinction has no test behind it.

I will keep the interface case and replace the unknown-name case with INDEX used twice: once in a table's action and once in a plain button's. The button use of INDEX already serves as the "names nothing declared" case, so stVisuMissing can go. This gives a sharper assertion: the single error must name INDEX, and it must come from the button, not the table. The INDEX error probably carries no useful name to filter on, so I will pass an empty stNamed. I will update the Compile summary to say that an empty name returns all messages. Since all messages may then include warnings or infos unrelated to this test, the Assert.Single needs a predicate that keeps only Severity.Error. I will also rename the interface variable to stNext so nothing depends on the old prefix-based filtering. The test name and its summary change to describe the table index as well.

To get a table, I need an element the checker recognises as one, apparently by its type name. The simplest option is a small Table double derived from the existing Button test class, reusing its action wiring, with TypeName returning "VisuFbElemTable" and ElementName returning "Table". These members hide the base ones with new. A caller going through IVisualElem would therefore still reach Button's implementations, so Table has to list IVisualElem again to re-map the interface onto its own members. Writing a whole new element class would only duplicate Button.

The test must pin down three things. There is exactly one error. Its text is the type-error message formatted with "INDEX". By that count, neither stNext on the button nor INDEX on the table produces an error. If the checker stopped recognising the table, two errors would appear. If it started accepting INDEX everywhere, none would. Both regressions would fail the test.